Workshop codes are stored padded to 8 digits, but validation requires 10 digits. A 10-digit code that begins with zeros, such as 0012345678, loses its leading zeros when saved, so the stored value no longer matches what the user typed. Codes should keep all ten digits, zeros included, when saved. The duplicate-pair check against the national ID must keep comparing the same formatted value.

Right now the save path parses _workshopCodeTxt with long.Parse and formats it with ToString("00000000"). That restores at most 8 digits. A 10-digit input with nonzero leading digits comes through unchanged. One that starts with zeros, like 0012345678, parses to 12345678 and is stored as 12345678, so two zeros are lost. Validation requires 10 digits, so the format width is simply wrong. The fix is to pad to ten digits, "0000000000". That restores any valid input exactly. I keep the parse-and-format approach rather than storing the trimmed text, because the duplicate check depends on the same normalization. The national ID padding to twelve digits stays as it is.

The comment warns that the save and the duplicate check must use the same padding. So I also change workshopCode.ToString in the SqlHelper.Exists call, and I update the comment to describe the 10-digit case. Rows already stored in 8-digit form probably won't match new 10-digit lookups. Whether existing data needs migrating, or other readers of Workshop.Code need changes, still needs a look. A test should save 0012345678 and read back 0012345678. It should also check that entering the same code with the same national ID on another record triggers the duplicate error.